The code that turns an appointment's start-minute fields into an actual minute is moving into the planner's own code as the planner is reorganised. The SMS reminder module calls that helper unqualified in four places, so those calls will probably stop resolving once it is no longer globally visible. Reminders must still compute each appointment's real start time (date, hour and minute) and the hour:minute shown per client exactly as today. Otherwise daily and per-client reminders could fail or show wrong times.

In the reminder module, BoolToMinInizio is used in four places. Two of them build the DataReal column of dtapp as a DateTime from the row's Data, its Ora and the minute the helper returns. The daily path marks every row to send, and the per-client path leaves out appointments that have already started. The other two build a minute string next to a zero-padded hour. The first of these goes into a full Date that is added to listaOrdinata, and the second is used while treatments are being resolved for a client's appointments. All four rely on the helper being reachable without a qualifier. With the planner being split across partial class files, the helper now lives with Planner, so the unqualified name probably no longer binds.

I qualify every call as Planner.BoolToMinInizio rather than keeping a module-level wrapper or a project-wide import. That makes it explicit where the logic lives, and it leaves no second copy that could drift out of step. One thing still needs a check. Planner is a Form, and if the helper is an instance method, VB would quietly go through the default form instance. That would create a Planner while reminders are being sent, possibly when no planner is open. I need to confirm that the helper is declared Shared, and make it so if it is not. Any other unqualified callers elsewhere in the project will need the same qualification.

The arguments don't change: each call still passes a DataRow (r or ra), and the returned value is used as before. A test should fix the start times produced for appointments with each possible minute setting, in both the daily and the per-client reminder paths. It should check that DataReal and the formatted hour:minute match what they were before the move.